In a party match, two players can stop their throw bars in the same frame. If both darts would win, the game currently hands out both wins. The second player gets a leg after the match is already decided, and a second "wins the match" box can stack on the first. This breaks 301, Around the Clock and Cricket alike. The match should go only to the first player whose winning dart is handled. The other player's dart should count for nothing, so there is one winner, one message box, and the loser keeps zero legs.

Each rule set's update loop walks every player in MatchLayout.PlayerList. For each one whose PlayerState is ThrowCompleted, it adds the throw and checks for a turn, leg or match win. This holds for the X01 loop, the ATC loop and the Cricket-style loop alike. Nothing in that walk looks at whether the match is still running. In a party match more than one player throws at once. If two darts land in the same update, the first can finish the match and the loop still goes on to score the second. That second player then wins too, gets a leg, and a second win message probably gets pushed.

The cleanest fix is to make each per-player check also require DartsMatch.GameState to be Busy. Once the first winning throw moves the match out of Busy, later ThrowCompleted players in the same pass are skipped. I could instead break out of the loop after a match win. But each rule set has its own result handling, and a break would need to know which results end the match. The GameState check is one condition added the same way in all three places, and it keys off the state the match already keeps. I still need to confirm that a match win really leaves Busy before control returns to the loop. That should be true, since the fix relies on it, but I'll check the win path in each rule set. The other files reaching this loop pattern need the same guard.

Edge case: the skipped player stays in ThrowCompleted. After the match ends that is harmless, because the screen moves on to the win box. I'm not relying on it being consumed later. Order matters too. PlayerList order decides who wins a tie, so the first player in the list takes the match. The test expects that.

For the test, the existing Throw helper sets the bar positions and presses Space in one step. I need to place both players' bars without pressing anything. So I'll split out a Hold helper that sets throwBarXPos and throwBarYPos and leaves the Y bar moving. Throw then calls Hold and presses Space. Next I'll set each player one dart from victory. An X01 player on 40 aims at double 20. An ATC player with lastHit 20 aims at the bull. A Cricket player has 15 to 20 closed and the bull on two hits, and aims at a single bull.

Then I'll build one InputState with Space held on the keyboard and A held on the second gamepad, and hand it to the top screen once, so both bars stop in the same frame. The test pins down four things: the box reads the first player's name with "wins the match", MatchWinner is the first player, the second player has zero legs, and exactly one MessageBoxScreen is on the stack. I'll run it as a theory over 301, Around the Clock 15 and Cricket, so each rule loop is covered.